Generating a pain.001 payment file with no generation options (null) currently fails instead of producing a file. A missing options object should behave like default options: no salary behaviour, no batch booking, no advice, no express execution. Callers then do not need to build an empty options object.

The generator dereferences generationOptions directly: IsSalary, BatchBooking, AdviceMode, ChargeBearer and ExpressExecution are all read as members. A caller who passes null for the options therefore probably gets a NullReferenceException before any order is written. Each of these values already has a fallback for when it is unset: ToValue on the flags, AdviceMode.NoAdvice when AdviceMode is null, and EnsureNull on ChargeBearer. So the simplest fix is to apply null-conditional access at each read and let the existing fallbacks do the work. I am not adding an up-front "if null, new options" substitution. It would rely on a default-constructed options object carrying the same defaults, which I would have to check.

The wrapped form (generationOptions?.IsSalary).ToValue() needs ToValue to accept a nullable bool, and I should confirm that. The test calls Generate with null options and one domestic order and checks that BtchBookg is emitted as "false". That pins down that batch booking defaults off without salary behaviour.